The guild boss test still expects the old scoring, where the final hit's overkill counts and only a running total exists. Arden ends at 410 after a boss that has only 250 hit points, and nothing checks a daily score. The test should pin the intended behaviour: damage counts only up to the boss's remaining hit points, and each member also has a score for the current day that restarts when the stored day is in the past. The kill log line and the on-screen message should report both figures, and the hurt list should show the total.

Today the seeded Lions guild gives Arden only a BossScore of 150. The kill test expects the server log to say "guild boss killed in guild 1's room: score 410", the Item_BossHurt1 row to read 410, and the tip to say "Your damage score 410". The arithmetic shows the problem. The boss has 250 hit points and Arden hits for 20, so it takes thirteen hits. Those add 260, not 250, and the last hit's 10 of overkill lands in the score. A score should measure damage actually dealt, so the expected total is 150 plus 250, which is 400.

The second gap is the per-day score. The member record should carry the day of the last boss score and the score for that day. I want the test to exercise the rollover, not just the first day ever. So I seed Arden with a stored day of 20200101 and a day score of 60. That day is certainly in the past, so the kill has to discard the 60 and start today's figure from the 250 of this fight. If the server wrongly adds to the stale value, the test would show 310. If it never writes a day score, it would show 0 or the 60. Either mistake fails clearly. A fixed past date is better than one relative to now because it stays past on any run date and the test needs no clock.

The assertions change to match. The log line becomes "score 400, today 250". The hurt row shows 400, so the list keeps showing the cumulative total rather than the daily one. The tip text is matched as "Your damage score 400, today 250;", and the trailing semicolon ties the check to the new message shape. I also update the doc comment on Seeded to mention the 60 on a past day, because other tests in GuildHallTests share this fixture. I still need to check that none of them read Arden's member record in a way the two new fields would disturb. Bryn's record stays without day fields, which probably covers the case of a member with no stored day.

The remaining assertions stay as they are: entering map 801, returning to map 1, and no EXCEPTION in the output. A short comment above the new expectations explains where 400 and 250 come from, so a later reader doesn't mistake the numbers for arbitrary ones.